The card data class exposes a card's state only as a bare integer. Business code has to compare against magic numbers or cast by hand every time it checks or sets whether a card is normal, active, blocked or a visitor. The state should be typed as the existing card-state enumeration. Database reads and writes and the business interface that expects an integer must keep working unchanged.

Right now tblCartao declares Estado as an int. The reader fills it with GetInt32 on the "Estado" column, and the parameter list passes it straight through for the stored procedures. The class also satisfies QuabeLor.Business.ItblCartao, which declares Estado as an int. The new Cartao and CartaoList business classes want to write things like Estado == CartaoEstados.Activo and to assign CartaoEstados.Bloqueado. With an int field that means casts everywhere.

I'll make the public Estado property of type QuabeLor.Types.Enums2.CartaoEstados. Changing the interface would probably ripple into other implementers and callers, so I'll satisfy ItblCartao.Estado with an explicit interface implementation that casts both ways. In the data layer the column stays an integer. The reader casts the GetInt32 result to the enum, and the parameter list adds (int)Estado so the provider gets an int rather than a boxed enum whose handling may vary. A stored value with no named enum member still round-trips, because enum casts don't validate. Any other code that assigns an int to Estado directly on tblCartao will stop compiling and needs a look. A test should pin down a load-then-save round trip preserving the numeric value, and that reading through ItblCartao returns the same integer as the enum's cast.